The USB driver check creates a WMI searcher and loops over every device object it returns, but it never releases any of them. This check runs on each camera connection attempt, so those objects pile up. The searcher, its result collection and each device should be released however the search ends.

The code builds a ManagementObjectSearcher, iterates searcher.Get() directly, and keeps each item in the outer device variable while it reads that device's properties to decide the CameraDriver. Nothing is disposed. The searcher, the ManagementObjectCollection and every ManagementObject each wrap COM resources. If the loop exits early or throws, they stay alive until finalization. Since the camera code calls Driver() on every connection attempt, this is a steady leak.

I'll use C# 8 using declarations. One covers the searcher. A second holds the collection from Get() so it can be disposed, and the loop iterates that variable. Inside the loop, a `using ManagementObject current = item;` disposes each device at the end of its iteration, including on continue, break or an exception. The existing logic still assigns item to device, so device must not be read after its iteration ends. Whether anything reads it after the loop still needs a look. Tests would need real WMI, so the useful check is probably that the result is unchanged, including Unknown when nothing matches.